Many source files across the Journal, Patient and related UI projects carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between namespaces, and adds noise to reviews and warnings. The aim is to leave only the imports each file actually needs, with no change in behaviour.

This file is in the PocheSchema UI area. It imports Graphics.HolesUI, Commands, Journal.Interfaces and Graphics.UI, and probably nothing in it uses types from those four namespaces. The imports it does need, such as Events, Grid, Graphics.Layers, Graphics.Support, Data and the PrireRel.Controls pair, stay in place. I'm removing only the directives that are not used. I'm not regrouping or sorting the rest, so the change stays small and easy to review.

The risk is that a directive is in fact used, for example through an extension method or a type whose name clashes with one elsewhere. If so, removing it breaks the build or changes which type a name binds to. A related case is the `Controls.CleverListViewItem` reference in another file, which needs the fully qualified PrireRel.Controls name once imports change. In other files, imports of the Delegates type become `using static`. So the real test is a clean build of every affected project with no new ambiguity errors, plus the existing tests passing unchanged.